When a client drops and another connects, adding or deleting an entity on the unit can fail. The server's entity-changed handler lets a callback failure escape to whoever raised the event and keeps the dead callback. It should behave like the other handlers: drop the broken callback and keep going.

Today OnIntrusionUnitEntitiesChanged calls m_callback.NewInputs, NewAreas, NewOutputs and the Delete* methods with no guard. The other handlers catch callback failures and clear m_callback. If a client has gone away, the call throws into unit.Add or whatever deleted the entity, and the stale callback is kept. I'm wrapping each call in a try/catch that sets m_callback to null, which matches the other handlers. The order stays as it is: on add, the client is told first and then SubscribeInput runs; on delete, we unsubscribe first and then notify. That way no state change for the entity can reach the client before the entity itself, and none arrives after the client has been told to delete it. The doc comment needs updating so it no longer describes the old behaviour.

The test extends the reconnect scenario. A client registers and disposes, then unit.Add of a new input 21 happens with no live client. After that a fresh client registers, and a state change on input 21 should reach it as InputStateChanged 21, Normal to Active. This shows the add didn't throw and the input's events got subscribed.